Strike-type codes are still passed to `Hit` as bare integers (35, 50, 51) in this file. Nobody reading the code can tell which kind of strike each call records, and a wrong number would silently misfile kill statistics. These call sites should name the strike kind they mean, the way other parts of the codebase now do, without changing behaviour.

Right now the thrown-person collision calls `p.Hit(..., false, 35)`. The two strike-rectangle checks call `person.Hit(..., true, 51)` and `person.Hit(..., true, 50)`. The last argument is the strike type, which probably ends up indexing something like `EnemyKillMethod` for the stats screen. Elsewhere the stats summing and the projectile code already refer to strike methods through the `StrikeMethod` enum cast to int. So I'm replacing these literals with `(int)StrikeMethod.projectileperson`, `(int)StrikeMethod.npckilled` and `(int)StrikeMethod.killedbynpc`.

I'm keeping the int parameter and casting at the call site rather than changing `Hit`'s signature. That matches the other call sites and keeps the change small. The key risk is mapping a number to the wrong name. I still need to check that the enum's underlying values are 35, 51 and 50 respectively; otherwise behaviour changes quietly. A useful test asserts those enum values. It should also check that a thrown-person hit still records under the same index it did before.